The flow-manager code and a few nearby flow and warp scripts are hard to read. Their local variables, parameters and one private field have throwaway names such as `tmp`, `tmpB`, `tmpid`, `connect`, `get`, `mag`, `n`, `id` and `count`. A reader has to trace each one to learn what it holds. The worst case is the method that counts distinct flows at a mass in a given direction, where several such names sit in nested loops. I want these names to say what they hold, so the counting and collection logic can be reviewed without tracing. Gameplay behaviour must stay exactly the same.

`CheckMassFlowDir` walks every flow tip and asks it, through `ChkChild`, for the flows sitting on the given mass. For each flow whose `m_direct` has the requested direction bit set, it looks up the flow's `m_ID` in a running list and counts the flow only if the ID is not already there. It then does the same for `m_NoParentFlow`, skipping destroyed entries and matching on mass position and direction. It returns false when more than one distinct flow is counted. The logic is fine. The names are the problem. `connect` is the count, `tmpConnect` is one tip's flow list, `connectFlows` is the set of IDs already counted, `tmpid` is the current ID and `tmpB` means "not seen yet". I would rename them to `flowCount`, `tipFlows`, `countedIds`, `flowId` and `isNew`.

The other methods in the manager have the same habit. `GetFlowTip` and `GetMassFlowObj` reuse `connect` for a tip's child list, and `GetMassFlowObj` calls its result `tmp`. `CreateFlowTips` calls the new tip `obj`. `AddNoParentFlow` and `DelNoParentFlow` take parameters named `tmp`. I would use `tipFlows` for a tip's child list everywhere, so the same concept reads the same in each method. The accumulated result becomes `flows`, the created tip becomes `tip`, and the parameters become `flows` and `flow`. I am only renaming, not reshaping the loops. Rewriting the duplicate check as a HashSet or LINQ query is tempting, but it would mix a behaviour-sensitive change into what should be a safe, mechanical pass.

The same cleanup applies to the callers and neighbours. In `CFlowTip.HitFlow`, the result of `GetMassFlowObj` is called `get`; I would call it `cellFlows`. In `AddPower`, `mag` holds the power before the increase, so `oldPower` is the honest name. Its comment about emission and playback speed already talks about old and new power. In `CFlowObject` and `CFlowObjectBombtest`, the child-iteration variable `n` becomes `child`, and `id` in `HitGoal` becomes `blockId` so it cannot be confused with flow IDs. In `CWarpPortal`, the private `count` is really a countdown to the exit particle, so it becomes `exitParticleCount`. The doc comment on `Update` that mentions it has to change too.

There are a few points to check. `count` in `CWarpPortal` is private and has no `SerializeField`, so renaming it should not lose any data Unity has saved in scenes or prefabs. That should still be confirmed against the serializer rules in use. `AddNoParentFlow` and `DelNoParentFlow` are public, and C# callers could in principle pass `tmp:` as a named argument. I should search the project for any such call before renaming the parameters. In `CheckMassFlowDir`, the flag is reset at the top of each inner iteration and before the null check in the no-parent loop. The rename must keep those positions exactly, or the duplicate detection would change.

Once the renames are in, I have to check two things. Every use site in each method must be updated, and no new name may shadow a field. In `CFlowTip` especially, `cellFlows` must not clash with any member. The comments that mention the old names also need updating so they do not point at identifiers that no longer exist.

Since behaviour should not change, tests should pin the current results. `CheckMassFlowDir` should return false when two flows with different IDs match the direction on one mass. A flow reachable both through a tip and through `m_NoParentFlow` with the same ID should count once. Flows whose direction bits do not match should be ignored. `GetMassFlowObj` should return null when `m_FlowTips` is null or no tip reports children on the mass. `AddNoParentFlow` should drop null entries. For the warp portal, the exit particle should still fire on the frame the countdown reaches one after a warp.